In ObraTipoTrabajo, the validation steps (ValidarTipoObra, ValidarClavePrimaria, ValidarDescTipoTrabajo, ValidarClaveDuplicada) are registered without saying they work on a DataRow. They should be registered as DataRow tasks, the way the other project-type classes and newer business classes register theirs, so the whole code base is consistent.

Right now RegisterValidateTasks calls the base registration and then hands each validator to validateProcess.AddTask through a bare AddressOf. No type argument is given, so the type the task runs on is left for the compiler to work out. All four validators probably have the signature (data As DataRow, services As ServiceProvider), like the sibling classes. The newer classes already call AddTask(Of DataRow) explicitly. ObraTipo, ObraSubtipoTrabajo and ObraSubSubtipoTrabajo are being moved to that form too. I'll do the same here so the task type is stated and not inferred, which also gives a clearer error if a signature drifts.

The order stays as it is: ValidarTipoObra, ValidarClavePrimaria and ValidarDescTipoTrabajo run first, and ValidarClaveDuplicada runs last. This is only a change in how the tasks are registered, so behaviour should not change. It still needs a check that each validator really takes a DataRow. A test should confirm that validating a row still raises the same errors in the same order.